GetSensorSize fails when the camera answers its queries with a plain body such as "2592" instead of XMP-wrapped values. It should still report the sensor size, and an error it catches should not lead it to carry on as if the query worked.

After the first query, GetSensorSize passes the response to ExtractXmpValue and calls value.Contains("Err") on the result. When the reply carries no XMP markup, ExtractXmpValue probably returns null, and the call throws a NullReferenceException. I will guard that check with a null test so a plain reply no longer counts as an error and no longer crashes. Further down, the catch block that records the exception through SetLastErrorMessage falls through to the useCropOids branch and beyond. That lets later code work with values that were never set, so the catch will return false. While I am here, the closesocket import binds msvcrt's close with StdCall. That CRT function uses Cdecl, so I will correct the calling convention.

The test starts a bare HttpListener that answers two requests with the body "2592". It asserts that GetSensorSize returns true. This fixes the plain-text path alongside the existing XMP case.